In the recharge screen, the price rows, the VIP monthly card's buy button and the first-recharge gift do nothing when tapped. Players should be able to pay cash through the device's payment service, receive goods only once payment completes, and be told when it does not.

This class already talks to the Android side through UnityPlayer's currentActivity, as the updateUserInfo call does. I want one shared entry point that every cash purchase goes through. It takes the price as a long and a display name, calls the activity's "pay" method and returns whether the payment went through. When it did not, the method itself raises a tip through TipManager with "支付未完成", so the recharge rows and the VIP popup each only need to check the result before crediting anything. Letting each screen call into Java on its own would repeat the bridging code and the failure message in several places.

The call is synchronous and returns a bool, so the activity needs a matching pay(long, String) that returns a boolean. That still needs a look on the Java side. The callers have to be wired up too. A paid recharge adds diamonds, counts the tier in RechargeTimes and makes the first-recharge gift claimable. A paid VIP card sets the VIP days. Tests should pin the unpaid case: the tip appears, and Diamond, RechargeTimes, FirstRechargeStatus and VipLeftDay stay unchanged.